Editing an existing inspection route corrupts point data. When I open a route in edit mode and click a point whose info display is on, the name and description fields get collapsed or hidden instead of shown. Long point names are shortened with an ellipsis for display, and that shortened text is what gets saved back, so names are silently truncated in the database. Clicking a point should show its full name in the editable field, its description and position. Only the label should be shortened. Saving should write the real names, descriptions, moved positions and the edited route fields.

In edit mode, clicking a route node goes through Drag. When LeftBtnManager.Instance.StateJudge is "编辑", it reads the point from LeftBtnManager.Instance.routePoint by the node's name. It then passes the name through Singleton.Instance.JieDuan, which fits it to the label width, before handing it to PathPointManager.InitPanelInfo. InitPanelInfo writes that one value into both the UILabel text and the UIInput value of Name. So the input, which is what the save reads, holds the display-truncated string. A long name like "副井口东侧第二号巡检点位" comes back as something ending in "…" and overwrites the real name on save.

The second problem is in the PointIsShowInfo "true" branch. It tweens ScrollBar to Vector3.zero and uses doTweenClass.SwitchObject as the completion callback. That is the collapse animation, and for a point that should show its info it probably toggles the name and description objects off, or flips them on every other click. Either way the panel stops reflecting the point's state.

The fix is to keep the full name as data and shorten it only for display. Drag should pass the raw PointName. InitPanelInfo should set the UIInput value first, then set the label text to the JieDuan-shortened version. The order matters because assigning the input value probably rewrites its label. I skip JieDuan for an empty name. I'd rather not add a separate "full name" field: the input's value is already the natural place, and the save path reads it. For the show-info branch, the tween should go to Vector3.one * 0.5f with no callback, and Name and describe should be explicitly set active. That makes clicking the same point twice give the same result instead of depending on the previous state. The "false" branch and the rest of the save flow may need a look so they stay consistent with this, but I won't assume they change.

A test should drive the whole edit flow from the route list. It should open route r1 for editing and check that the form fields, the colour block, the node positions and the three loaded route points are all filled. Then it clicks the third node and checks three things: the switch reads "是", the label shows the shortened name, and the input holds the full name. The ScrollBar scale should settle at half. After confirming and clicking the node again, the name and description must still be active. It should also edit a description and drag another node, then check that the location label follows the node's new position. Last, it changes the state dropdown and saves.

The final EditRoute call is the real pin. It must carry the full untruncated name, the typed description, the dragged position in "@"-separated form, and the untouched points unchanged. After that the list should be refetched with GetListRoute, no nodes should be left in the scene, and no errors should be logged.